In RedisCacheRepository, RemoveAsync and ClearAsync wrap a synchronous Redis list fetch in Task.FromResult and then await it. This adds allocation and noise and looks asynchronous when it isn't. The list should be read directly, with no change in behaviour.

Right now both methods call redisClient.GetList synchronously, wrap the result in Task.FromResult, and immediately await it. Task.FromResult returns a task that is already complete, so the await adds no concurrency and no yield point. It only allocates a task and suggests the fetch is asynchronous when it actually blocks. RemoveAsync reads the list under keyPrefix + "dependent:" + depKey. ClearAsync reads allKeysList. Both use the range 1 to Int32.MaxValue.

The simplest fix is to assign the GetList result directly and keep the same arguments, so what gets returned and iterated over list.Items stays the same. A truly async client call would be cleaner, but I'd first need to check whether the client offers an async GetList. The methods probably still await other work further down, so the async signatures stay. Existing tests for removing dependents and clearing the cache should still pass, including skipping blank entries.